The intro scene's fields `introH` and `introG` have cryptic names that say nothing about what they hold: the chosen site cell and its ground height. Other terse names nearby have the same problem. Rename them so intro code reads clearly, with no change in behaviour.

`PickIntroSite` picks a column at bx, bz. It stores the surface height plus one in `introG` and stores a `Vector3Int` of bx, introG, bz in `introH`. Many places read these two fields: the menu viewer and player placement here, and the set building, house and zombie spawning, per-frame viewer update, chunk readiness check and camera in the intro partial. The names probably meant "home" and "ground", but nobody reading them would know that. I'm renaming them to `introSite` and `introGround`. That keeps the intro prefix the other intro fields share and says what each one means. The values, and the ordering between the two assignments, stay as they are.

Since `Game` is a partial class, I have to change the field declarations and every use in each part together, or it won't compile. The compiler catching any reference I miss is the real check. A test should confirm the intro still places the viewer at the site centre with the same offset of 0.5 and ground height. Unrelated renames with the same clarity aim can go in alongside: `sensitivity` to `Sensitivity`, and the pie names in the crafting sheet.